Opening the account summary query view (ZPAUD_DisKMHZCX) goes through a string-keyed lookup into the common module, with boxed ref arguments and a cast. A wrong name or signature fails at runtime as a null view. It should call the common module's summary query directly, so the compiler checks it.

Today ZPAUD_DisKMHZCX boxes filter and result into objects, and passes them with a null view by ref to ZPUtilsFun.ZP_GetObject under EnumDll.ZPCommon and the name "KMHZCX". It then returns view cast with "as View". If the lookup or the argument shapes drift, the caller just gets null back. Nothing fails at build time, and the real cause is hard to trace. The common module probably exposes KMHZCX on ZPCommonFun, so I call that and return its View without the ref plumbing or cast.

The direct call takes only book, kmmc, beginYear and endYear. So month, filter and result are no longer forwarded, and the dynamic path did pass them. I need to check whether callers of ZPAUD_DisKMHZCX depend on those three. I also need to confirm that ZPCommonFun.KMHZCX returns a View. A test should open the view for a known book, account name and year range, and assert that it returns a non-null View with the matching rows.